The panel-sizing code in CompactPhone is full of explicit (int) casts on rich panel header, footer and overall dimensions. These obscure the layout arithmetic. I want that sizing logic cleaned up to read plainly, while the child control still gets exactly the same position and size as today.

The sizing routine places control c inside the rich panel rp. It sets Left to 2, Top to the header height and Width to the panel width minus 4. It then adds the header height when the header is visible, and the footer height when the footer is visible or 2 when it isn't. It subtracts that total from the panel height. Every read of rp.HeaderStyle.Height, rp.FooterStyle.Height, rp.Width and rp.Height is wrapped in an (int) cast. If the code compiles once those casts are gone, the properties are probably already int, so the casts are just noise. If one of them were a float or double, dropping the cast would not compile, and that would surface at build time, not at runtime.

I'm removing the casts rather than adding local variables, because the arithmetic is already simple. The same kind of cleanup is happening elsewhere: comparisons against PbxType.SL_Europe replace (int) < 7. Behaviour must not change. A test should check that Top, Width and Height come out the same for each combination of header and footer visibility. The footer-hidden case should still add the 2-pixel margin.